Several UI screens set localized text with no format arguments but still pass an explicitly built empty string array. This is noisy, easy to copy wrongly, and allocates for nothing. The calls should read as just the text ID, and every label should show exactly the same text as it does today.

When the game mode is refreshed, the match button label goes through m_LB_MatchBtn.localizationAgent.SetText. It gets ID 29 for PlayWithAI and PlayWithPlayer, and ID 73 for PlayWithNetPlayer. Every call passes new string[0] because there is nothing to substitute. The rule label in ShowRule does the same with ID 80. The array adds nothing, so I want to call SetText with the ID alone. That relies on SetText accepting a call with no arguments after the ID, probably through a params string array or an overload. I still need to check its signature before changing the callers.

If the argument is params, leaving it out still passes an empty array rather than null. The formatting path inside SetText should therefore behave exactly as before. If it is an overload instead, I need to confirm it ends in the same formatting. I also want to search for any other callers that still pass an empty array and tidy them the same way. A check should confirm that the match button shows text 29 or 73 for the right mode, and that the rule label shows text 80, with no change to the rendered strings.